When an alarm category is linked to a timeframe that isn't cached, for example a skipped Custom timeframe, loading that category's timeframes currently comes back empty. The category should still load with every valid cached timeframe it is linked to, leaving out only the missing ones.

Inside the reader loop, every link row's IDTimeframe goes straight into the _timeframesCache indexer. If the id is not cached, which happens for Custom rows that were skipped, the indexer throws KeyNotFoundException. The existing comment says LoadAlarmCategories catches that and returns an empty list. So one bad link row wipes out the category's entire timeframe list, good entries included. I need to confirm that handler is still there, but the comment says it is.

I'll read the id once and check ContainsKey before adding, so uncached ids are simply skipped and the loop keeps going. TryGetValue would work equally well. Keeping the catch as the control path is wrong because it throws away valid data on an expected case. A test should link a category to one cached timeframe and one uncached Custom timeframe, then assert that only the cached one comes back and no exception escapes.